Mouse-and-keyboard handling in piece selection and piece placement stops working once the input mode is unified. The mode now follows whichever device gave the latest input and offers only a gamepad value and a single combined mouse-and-keyboard value. These branches must switch on that combined mode so mouse users can still select and place pieces.

In the piece-select state, and in the state that calls ReturnToSelectMode, this code checks InputManager.instance.m_CurInputMode against InputMode.マウス. Only in that case does it run SelectByMouse or SetPiecePosition. InputManager now declares only マウスとキーボード and ゲームパッド. Its OnActionChange sets the mode to the combined value for any device that is not a Gamepad. So the old マウス member no longer exists, and this file probably fails to compile. Other files referred to the same concept as マウスキーボード or キーボードマウス, and those are being brought to the same name.

The fix is to compare against マウスとキーボード at both points. I am keeping the plain equality checks and not adding a gamepad branch here, because the non-mouse paths are outside what this change needs. Every other reference to the old members in the project still needs checking, including the files I have not opened. A test should confirm that the mouse-driven select and placement paths run after keyboard or mouse input, and do not run after gamepad input.